The test helpers and the tests both read response bodies by calling `response.Content.ReadAsStringAsync().Result` directly. The call is repeated in many places, and Get and Post duplicate their status check. There should be one shared way to read a body, and the tests should use it. That keeps the blocking read in one spot and makes the assertions shorter.

Right now the Site helper's Get and Post each call Send, throw InvalidOperationException when the status isn't OK, and then read the content with `ReadAsStringAsync().Result`. The two bodies differ only in the method and the form. The tests repeat the same read inline when they check the JSON `Success` flag, the generic 500 error text, and the "No HTTP resource was found" 404 message. I want a public Body(response) helper that wraps the read. I'll also add a private Read(method, path, form) that holds the shared send, check, and read, so Get and Post each become one line. Get passes a null form, which matches its current call to Send with no form.

In the tests I'll only swap the body-reading expression for Body. The status-code assertions and expected strings stay as they are. I'm leaving Body unconditional rather than folding the OK check into it, because the error-path tests need the body of 500 and 404 responses. The existing tests already cover both the success and the error bodies.